The rank lookup helpers in the stats code fail when the range they search holds only one element, such as a one-element array, vector or data-frame column. They never reach their stop condition and keep recursing instead of returning a position. This should work for every supported input type (double[], int[], DFNumericColumn, DFIntColumn and the generic column path), in both ascending and descending order. A length-one input should give a 1-based position just as longer inputs already do, rather than recursing without end or failing partway.

Each FindAscendingRank and FindDescendingRank overload is a recursive binary search over a sorted array or column. It stops only when high equals low plus one. At that point it compares val with array[low] and returns low+1 if val sorts at or before that element; otherwise it probably looks at array[high]. The comment on the ascending case gives the expected results: for {1, 3, 5, 7}, val 4 returns 3, val 0 returns 1 and val 9 returns 5. That works as long as the range always narrows to two adjacent indices.

The trouble is a range where high equals low. That happens at the start when the input has one element, and it may also happen if the midpoint step in the recursive branch ever collapses the range. With an exact equality test, neither pair of indices matches the stop condition. The recursion then probably keeps computing the same midpoint until the stack runs out. It may also step outside the range first; I still need to check how the midpoint is chosen.

The least invasive fix is to widen the stop condition to high less than or equal to low plus one in all twelve overloads. That includes the two generic ones that wrap the body in a try block and use ConvertToDouble. I could add a special case for single-element inputs in the public callers instead. But the same narrowing logic is copied into every overload, and the stop condition is the single place that covers both the initial call and any collapse during recursion. Keeping the overloads in step also avoids one input type behaving differently from the rest.

I need to check that the code below the first comparison is correct when high equals low. When val does not go before array[low], the remaining branch presumably compares against array[high]. Here that is the same element, so it should return the position just after it, but I want to confirm the exact return value there. A range where high is below low, as with an empty input, also satisfies the new condition and would then read array[low]. I should check whether callers already reject empty input before calling these helpers. The generic overloads would report a bad index as a column conversion error, which would be misleading. Two-element and longer ranges still reach the same base case as before, so their results should not change.

Tests should cover one-element inputs for each container type in both directions. Each needs val below, equal to and above the element, and the expected results are 1 or 2 following the tie rules already in the code. The {1, 3, 5, 7} examples from the comment should also stay pinned, so existing behaviour is guarded.